The sales report test helper asserts that the from-date picker is enabled, but the run leaves no one logged in. Now that the report grants date changes only with the right permission, the test fails for a reason that has nothing to do with what it checks. It should run as a user who holds that permission.

The `register` helper opens the sales report through `withScreen` and first asserts that `dtpFromDate` is enabled. The report's load code now reads a second result set for the 'pn2' permission and sets `dtpFromDate.Tag` to "1" only when a row comes back. That row is probably how the picker gets enabled. The comment I'm adding ties date changes to permission 905. The start test leaves no login in place, so the helper would now see a disabled picker.

I'll keep the assertion rather than weaken it. The helper will save `DbModule.loginUserId`, set it to 1 (the administrator) for the screen's lifetime, and restore it in a finally block so that later tests are not affected, even if an assertion throws. Whether user 1 actually holds permission 905 in the test database still needs a look. A test should pin down that the administrator sees the picker enabled.